When the application broadcasts a project-level notification, such as the request to save drawings or the signal that a project is closing, an open project does nothing with it. Sending "save drawing" therefore leaves the sheets open in that project's document tabs unsaved. The project should respond on the notification bus. A save-drawing request should save every open sheet document, while still leaving read-only sheets unwritten. A close notification should take the project off the bus so it stops receiving messages once it is gone.

Right now ProjectDomain only implements IProjectDomainExt. Its constructor builds the mediator interfaces, but the project never registers with NotificationsManager. Because of that, a ProjectDomainNotificationMessage carrying SaveDrawing or Close has no receiver at the project level. What I need is for ProjectDomain to be an INotificationClient and to call NotificationsManager.AddNotificationClient(this) at the end of the constructor. I'll use ProjGID as both the client id and the group id, and NotificationClientClass.All as the class, so the project hears broadcasts.

For SaveDrawing I could write ProjData or each sheet row myself, but DocCtrl.SaveDoc already handles persisting a sheet and already skips read-only sheets. So I'll go through ProjUI.DocsContainer.TabPages, use FormInTabPage to get the DocCtrl behind each page, and call SaveDoc on it. Pages that aren't a DocCtrl get skipped. ProjUI can be null when there's no UI, so that case has to be guarded. On Close, the project unregisters itself so it doesn't stay alive inside the manager after the project is gone. Any message the handler doesn't recognise still returns true. I should check whether the manager reads that return value and whether removing a client while it is dispatching is allowed.

A test should open a sheet, edit it, send SaveDrawing, and check that the sheet's stored text changed. A second test should do the same with a read-only sheet and check that it stays unchanged. A third should send Close and confirm that a later SaveDrawing writes nothing.